The photo print dialog shows a preview but cannot actually print. Print should send every page the preview offers to the chosen printer, and the paper should match the preview. In fit mode that means one photo per page, drawn from the full photo file rather than the small thumbnail. In thumbnail mode it means the same grid, with each file name under its cell. Under Mono the preview sheet also has the wrong proportions, because the paper size it uses leaves out the margins. Close should close the dialog. The printer's paper sizes and sources should be listed, even for CUPS printers that report no trays.

UpdatePreviewImage currently draws only into imG, the Graphics of the imPreview bitmap. It clears to the picture box colour and scales the sheet to fit the preview. It fills the sheet white with a border, clips to it, and draws either one scaled image or a grid of thumbnails. Each thumbnail's name is rendered through a small helper bitmap. A dashed red rectangle marks the printable area. The sheet size comes from storedPageSettings.Bounds, and under Mono Bounds leaves the margins out of the sheet. I will take the size from PaperSize instead, swapping width and height when Landscape is set.

For printing I don't want a second renderer that would drift away from the preview. Instead, the page handler will point imG at e.Graphics, raise a printingNow flag and call UpdatePreviewImage. It will restore imG in a Finally block so the preview bitmap survives an exception. While printing, the scale is 1, because the printer graphics already work in hundredths of an inch, as PaperSize and Margins do. The sheet's corner goes to minus HardMarginX and minus HardMarginY, since the printer's origin sits at the hard margin. The clear, the sheet border and the dashed outline are preview decorations, so they are skipped on paper. In fit mode the page loads the photo from orgImageFilename and disposes it after drawing, so paper gets full resolution.

Thumbnail labels need their own path. The helper-bitmap approach is tuned to preview pixels. Also, Mono's printer graphics place text wrongly in hundredths of an inch. So on paper I save the graphics state, switch PageUnit to Point and measure again. I scale the cell coordinates by 0.72 and draw the name into a rectangle under the cell, centred when it fits and left-aligned otherwise. Then I restore the state and leave the Try. The existing StringFormat sf gets NoWrap and EllipsisCharacter trimming, so long names stay on one line.

Paging is driven by currentPrintFilenamePointer, which marks the first photo of the page. Photos per page is 1 in fit mode and currentColNum times currentRowNum for thumbnails. Before each page, nudPage is set to the matching page number with canUpdateNow held false, so the change doesn't trigger a preview redraw. HasMorePages stays true while the pointer is below largeImageList.Count. Print copies storedPageSettings into the document, resets the pointer and afterwards puts back the page that was on screen. UpdatePreviewImage still invalidates picPreview during printing; that is probably harmless.

Printing also needs setup that isn't there yet. MyInit checks for installed printers and returns False when there are none. Otherwise it creates the PrintDocument with its PrintPage handler, the preview, print and page setup dialogs, and the preview bitmap if it is missing. It then lists the papers. ListPapers fills the size and source combos. When a printer reports no sources, as CUPS printers under Mono can, it adds the page settings' own source. PrinterSetting relists the papers after the print dialog returns OK. The main window needs public calls to hand over file names, thumbnails and original sizes, and to choose the print mode. The printingNow field itself is declared with the other fields. btnClose just closes the dialog.

A test should print through a CUPS PDF printer. It should open the dialog the way the main window does, press Print and then Close, and confirm the dialog ends with Cancel. It should wait for the queue to empty and the PDF to appear. Then it should check the page count: one page per photo in fit mode, and the number of grid pages for thumbnails.